The test suite makes throwaway folders under the temp directory in several places, and each place builds the same "evlalio-" plus a GUID path on its own. The export tests keep a private helper for this, and the import, remote-import and site tests copy the same lines inline. The names and behaviour could drift apart, and every new test needs the same boilerplate again. The suite should make a fresh, empty temp folder in one consistent way, in one place.

Right now the Esporta test class has a private NuovaCartella that combines the temp path with "evlalio-" and a GUID, creates that directory and returns it. Three of its tests call it to get an export destination. Importa's AltroDatabase, ImportaRemoto's NuovoFile and Esporta helpers, and the Sito constructor each repeat the same Path.Combine step inline. Some of them skip the CreateDirectory call, because Importa's images test and Sito nest a subfolder and create it later or let CopyDirectory create it.

I am moving the helper onto the shared Programma test class as a public shared NuovaCartella, because every test already reaches Programma for Installa, Cartella and similar helpers. Making the Esporta version public would leave the other classes depending on an unrelated test class. Inside Programma I qualify Path and Directory with IO., since that file may not import System.IO. In Esporta the private copy goes, and its three callers switch to Programma.NuovaCartella().

For the nested cases, Importa's images test uses Programma.NuovaCartella() & "/Item" and still creates Item itself. Sito takes a "/sito" subfolder under a fresh folder, so the copy target still does not exist beforehand, which is probably what CopyDirectory expects, and I should check that. One edge case is that the parent folder now exists, which is harmless. No behaviour under test changes, so the existing export, import and site tests passing as before is the check. The helper must always return a folder that is new and empty.